The end-to-end job tests hard-code the baseline session code "TEAM01", but the code the test environment now provides is "TEAM1". Every test that enters, looks up, deep-links to or asserts on that code has to match the real value. Otherwise these tests fail for reasons unrelated to the app's behaviour.

In this file, one test takes a baseline session from the login screen. It sets the Code property of the BaselineCodeViewModel to "TEAM01", waits for NewManageProfileViewModel, and asserts that CurrentBaselineSession.Code equals "TEAM01", with GroupId 1. Another test calls profile.TakeCodeTest("TEAM01") and expects a BaselineProcedureViewModel with session Id 1. The seeded session the tests run against probably uses "TEAM1" now, so "TEAM01" no longer resolves and the flows stall or the assertions fail.

I am changing the literal to "TEAM1" everywhere it is used as input or as an expected value. The deep-link test and the session-list, share-link and group tests in other files need the same update, because the code and the assertions must agree across the suite. I could pull the code into a shared constant, but a plain literal swap keeps this change narrow. The other checks stay as they are: GroupId 1, the OrganizationProtocol realm content and session Id 1. They should still hold for the renamed session, which is worth confirming when the suite runs.